The speed unit label in the race HUD can stay blank. If the localized unit text is empty while the cached unit already matches the player's favorite unit, it is never filled in. The label should always show the correct localized unit, including at race start.

Right now the speed update scales speed by `SpeedMaskingFactor` when masking is on. It then re-localizes the unit label only when `_currentSpeedUnit` differs from `currentUnit`. That check saves lookups every frame, but it assumes the label already holds text whenever the cached unit matches. If `_currentSpeedUnit` starts out equal to the favorite unit, for example its default value or a value left from a previous race, the branch never runs and `unit.Value` stays empty. The likely cause is stale or default cache state with a fresh view model.

I'll also enter the branch when `unit.Value` is null or empty. I prefer this to resetting `_currentSpeedUnit` somewhere else, because I'd have to track down every place where the view model is built or reused. The extra empty-string check is cheap and still keeps lookups to one per change. One edge case: if localization itself returns an empty string, the lookup repeats on every update. That is harmless but worth knowing. A test should start with the cached unit equal to the favorite unit and the label empty, then assert that the label is filled after one update.